If the module reports a value the form cannot show, such as a port rate missing from the list, the parameter read after opening the port fails partway. From then on, every edit in the form is ignored and never reaches the module. Edits should keep working after such a partial read. Separately, negative radio power values are shown but rejected when written; they should be accepted.

After a successful RLinkRegistersRead(0, 22), the read handler sets paramUpdateLock so the change handlers do not write each filled value back to the device. If anything throws while the controls are filled, the empty catch swallows it and the lock stays set. A likely trigger is a SelectedIndex that is out of range for its combo box. The handlers then treat every later user edit as part of the fill, until another read succeeds. The fix is to end the read in the catch the same way the normal path ends it: clear paramUpdateLock and set paramUpdated. Setting paramUpdated matters too. Without it, the timer probably reads again and overwrites whatever the user has typed since. I prefer this to guarding each control assignment, because any assignment can throw and the catch covers them all. The leading comment needs rewording to describe this.

The power write uses Convert.ToUInt16, but the box shows reg.regTable[5] as a signed short. A displayed negative value therefore cannot be written back. I'll parse with Convert.ToInt16 and cast to UInt16 so both directions match, and update that comment as well. A test should write an unlisted port rate to register 19, reopen the port and tick once. It should then edit the frequency and tick again, and check that the text stays. Finally it should change comboBoxPort1BPS and confirm that register 18 reaches the module.